The test suite exercises the logger-facing helpers and the data-file layer, but nothing checks what the main window does when a user clicks device detection (设备识别) at startup. We want tests that drive that click end to end. With no logger attached, the status bar should say the device is not connected and the device actions should stay disabled. With a simulated logger present, the form should connect, enable parameter settings, and download readings and marks into a new data file that is also listed in the file database with correct statistics. This protects the main user workflow from regressions.

The existing tests already have a way to fake a logger. Device(...) takes a readings string and a marks JSON, and Local(...) turns device seconds plus a zone offset into the local time string formatted with Program.timeformat. What they do not cover is FrmMain itself. Detection starts from toolStripButton设备识别_Click, which is private. The UI state lives in private fields such as toolStripStatusLabel未连接设备, toolStripButton数据下载, 参数配置ToolStripMenuItem, toolStripButton参数设置, and the download thread thdownload. To reach all of these without touching the form's code, I plan to use reflection: a small Member helper that reads a non-public instance field by name, and a Detect helper that invokes the click handler.

The tricky part is timing. Detection and download probably run off the UI thread and report back through the message loop. I need the form's handle to exist before invoking, so I read frm.Handle to force its creation. Then I pump Application.DoEvents with short sleeps until two things are true. First, the detect button is enabled again. Second, thdownload is either null or no longer alive. I cap the wait at 30 seconds so a hang fails the test instead of blocking the run. Relying on the button's Enabled state assumes the click handler disables it while detecting and re-enables it afterwards. I should confirm that in FrmMain before trusting the loop, because otherwise the wait could exit at once.

For the no-logger case I clear FLASHLOG_DEVICE, which I expect is how the simulated device is found. I then assert the following:
- the status text equals Language.GetMessage("weilianjieshebei", "")
- the download button and the parameter-config menu item are disabled
- FrmMain.msystem stays null

That static is worth pinning, because stale state from another test would leak into this one. The tests therefore need to run without a previous detection having set msystem. I need to check whether the fixture resets it or whether test ordering could interfere.

For the connected case I feed three readings at T0, T0+60 and T0+120, including a negative value, plus one mark at 2024-05-01 08:01:00 with three values. I create Program.filepath first so the download has somewhere to write. Inside the form's lifetime I check the following:
- the status reads the "connected" message
- parameter settings are enabled
- the serial number xlh is "24050001"

After disposal I find the newest file matching "24050001_*" plus Program.filehouzui and take the maximum name, since earlier runs may leave files behind. I load it through FileManage.getbyname. I compare the rows as time plus both channel values, using a zone of 8 hours in Local. This also pins the float formatting: 60.0 prints as "60", and 55.0 as "55". I also check that the mark dictionary, keyed by its DateTime, holds 30, 0 and 31.2.

Finally, Sqlite.queryfile over a window of one hour either side of now, filtered by that name, should return exactly one row. That row should have a recordcount of 3. Its statistics strings should start with the max, min and average of each channel. I use StartsWith rather than equality because the averages (18.333… and 61.8333…) have float tails whose exact printed digits I don't want to couple to.

No production code needs to change. The only new usings in the test file are the reflection, threading and WinForms ones.